The two channel fade helpers in the audio code hold their stop-watch subscription in a variable called `d`. That name says nothing about what the subscription does. A reader has to trace back to the `PlayStatusChanged` filter to see that it cancels the fade when the channel stops. The variable should have a name that states its role, with no change in behaviour, in line with the similar cleanup in the coroutine and HTTP helpers.

Both fade methods do the same thing. They build a one-way linked source from `ct`, then subscribe to `channel.PlayStatusChanged` filtered to `!b.Value`, so the source is cancelled when playback stops. The subscription goes into `IDisposable d`, and the `finally` block disposes it before calling `cts.Cancel()`. The logic is correct, but `d` is opaque. In the first method a comment explains the intent. In the second the Japanese comment does. In both, the variable itself carries no meaning, so `d.Dispose()` in the `finally` block reads like generic cleanup rather than detaching the stop watcher.

I'll rename it to `onStopped` in both methods. That matches the `onDestroyed` name used for the destroy-linked subscription in the coroutine helper, and the `disposable` and `wwwResult` renames elsewhere. I'm keeping the explicit `IDisposable` type rather than switching to `var`, so the declarations stay as they are apart from the name. Nothing else changes: the order of `Dispose` then `Cancel`, `ThrowIfCancellationRequested`, the final volume handling, and the `Stop` call in the fade-out path all stay the same. This is a local rename, so no other callers are affected. Existing fade tests, if there are any, should pass without changes. The behaviour worth covering is that stopping the channel mid-fade surfaces as cancellation.